When a chat message's text does not fit in the space left on the current row, the text after the first chunk gets dropped. It should continue on a new row instead. Losing message text makes the chat unreliable to read.

In ChatTextImage, after WrapText returns, the recursion guard handles the case where newText is empty but text still remains, for example when not even one character fits in the remaining width. Right now it treats every such case the same way. If the text contains a "\n" or "\r", it skips a two-character line break; otherwise it drops the rest of the text. That is correct at the start of a row, because nothing will ever fit there. Mid-row, though, the width is only narrow because something already sits earlier on the row, and a fresh row would have room.

I'll check posCatch.x > 0 to tell the two apart. Mid-row, I set index to 0, so nothing is consumed and the whole remaining text moves to a new row. At the row start, the existing skip-or-drop path stays. This still ends the recursion, as long as the follow-up path probably resets posCatch.x to 0 on the new row; I need to confirm that. A test should cover text appended after an image or after prior text, where the first character fits on the next row, and a case where a single glyph is wider than the full row so the drop path still ends.